The command-line host for driving the game has three gaps. It always runs against a message-server data folder, so there is no way to play or test the offline path, such as the side menu's battle being refused. "show" prints only names and texts, so it is hard to see where world blocks sit, how full a filled image is, or what a slider holds. Paths cannot pick out one of several siblings with the same name, such as the second StoneBlock(Clone). Passing "-" as the server folder should mean offline play, and the other two gaps should be closed as well.

Right now the host setup always assigns MessageServer.DataFolder from Path.GetFullPath(serverFolder), so every run has a server. I want a server folder of "-" to leave DataFolder null and run offline. "-" is a natural way to say "none" on a command line, and null is probably what the server code already treats as unreachable. I still need to check that MessageServer handles a null DataFolder the way I expect. A test can then click the side menu's BattleButton and assert the "Нет доступа к серверу. Провести тренировку?" notification.

Find currently wraps GameObject.Find, which returns the first match. Clones of one prefab all share a name like StoneBlock(Clone), so tests cannot reach the second block. I'll accept a "name#n" segment meaning the n-th active object of that name under the same parent, counting from 1. I'll split the path at the first "#": the head is resolved as before, from the scene root or with Transform.Find under a given parent. Then I take the matching parent's children and keep those with the same name and activeSelf. For a root object the siblings are the parentless transforms from FindObjectsOfType. Whatever follows "#n/" is resolved by recursing with that transform as the starting point, so further "#" segments also work.

I considered adding a separate index argument, but putting the index in the path keeps the click and show syntax the same for every command. I'll extend the final check: a null result or an object that is not activeInHierarchy throws "no active object". That covers an index out of range, because ElementAtOrDefault returns null.

Show prints only a Text's content. I'll add " fill x" for Image components whose type is Filled. I'll add " value v of min..max" for Sliders. For anything with a Collider or Renderer I'll add " at x y z", its world position, which is what tap takes. Each number uses FormattableString.Invariant with "0.##" so output does not depend on the machine's culture. Filled images only, because a plain image's fillAmount means nothing. Collider or renderer only, so UI rectangles don't print positions that mean nothing.

The test should pin three things. With "-", battle is refused. Showing Mine0(Clone)/StoneBlock(Clone)#2 prints the position of the second same-named child, which I can compute independently in the test with Cast and ElementAt(1). Showing the bonus sector prints "Green fill 0". I'll need System.Linq for Cast, Where and ElementAtOrDefault.